PSIGSTK only takes absolute months and years. Passing 0 or a negative month or year fails, because each pair goes straight into a date. Spreadsheet users want relative periods counted from the company's last update date, as other parts of the service allow. For example, month -1 and year 0 should mean the month before the last update, and 0/0 should mean the update month itself. Separately, an unknown function code in PSIGSTK or PSIGEstadisticas now quietly returns null, which looks like a missing value. It should fail with the message "La operacion no es valida." so the caller can see the mistake.

Right now PSIGSTK builds its four dates right away with new DateTime(pAnioDesde, pMesDesde, 1) and new DateTime(pAnioHasta, pMesHasta, 1). Any month or year of 0 or less throws inside the DateTime constructor before any resolution can happen. Company data, including the last update date, is probably stored in datosempresa. I want to keep the raw year, month and day as plain tuples at first and only build real dates once the relative parts have been resolved against that date. A tuple holds out-of-range values without complaint, which is why I prefer it to clamping or guessing early. For an unknown function, both PSIGSTK and PSIGEstadisticas fall through and return null. I plan to throw an Exception with "La operacion no es valida." instead.

For the resolution, a year of 0 or less is an offset from the last update's year, and a month of 0 or less is an offset from its month. With the last update on 2024-02-15, month -1 and year 0 give January 2024, and 0/0 gives February 2024. The edge I need to handle is a negative month that crosses a year boundary. I want to do the arithmetic by adding months to a real date, not by subtracting from the month number, so that -2 from February lands in December of the year before. Positive values must act as before, so the existing absolute-period assertions stay unchanged.

Some related things need fixing in the same pass. The "D" suffix check in the saldos path uses pFuncion.EndsWith("D") while the rest compares upper-cased codes, so a lowercase code would take the wrong branch. It should go through ToUpperInvariant like everything else. The base-expansion path never gives its connection back, so I want to wrap it in a try/finally that calls ReleaseConnectionFromConnectionManager. Some catch blocks trace the error and then return a default such as EntidadPaginar.Rubro, or just fall through. Those should rethrow, in the same spirit as the unknown-function change.

The test setup needs a datosempresa row, ('Acme SA', '2024-02-15'), so the relative date is fixed. The new assertion calls PSIGSTK with "ES" over C1, account A1, contabilidad F, with -1, 0, 0, 0. It should return 190: January's 100 minus 30, plus February's 200 minus 80. The FuncionDesconocida test moves from Assert.Null to Assert.Throws<Exception> and checks the exact message for both entry points.